In the linear report chart, the key (K) markers show up at consecutive positions instead of at their stored position. The person and profile markers land where they belong, so K markers should sit at the stored pos_clave value too and line up correctly.

Right now the loop adds points to Series[0] and Series[1] with numeric X values taken from float.Parse of the position column minus a small offset. Series[2], the key series, gets pos_clave passed as a string. A string X value makes the chart treat the point as categorical and place it by index, so key markers end up at consecutive slots rather than their real position. That is also why a comment next to it says the key position is passed as text. The fix is to parse pos_clave with float.Parse, the same way the other two series are built, and drop that now-wrong comment.

I'm keeping the empty-string guard. I'm not adding an offset for the key series because none is wanted here. Two other report classes have the identical string-X call, so they need the same change to stay consistent. A test should check that the Series[2] points have numeric X equal to the parsed pos_clave value. Locale-dependent parsing is probably worth a look, since float.Parse is used for the other columns too.